The finish-level handling in DeathToRestartFlow does not build against the current message and game-mode types. It checks for a campaign run by comparing against a transition option instead of the game mode, and its level-message import no longer resolves. Campaign runs must still reach the pitstop branch.

Right now StartFinishLevelSequence compares SessionHandler.Instance.GameMode with TransitionOptions.Transition.Campaign. That is a value from a different enum, so the comparison fails to compile. The level messages import also treats LevelMessages as a namespace. The other files now pull it, and its siblings like IdentityMessages and LemmyMessages, in with using static, which suggests the message types are nested inside a type. The handler's StartFinishLevelSequence parameter probably comes from there.

So I switch that import to a static import. I compare against GameMode.Campaign, the same constant the leaderboard and level-section code now use. I don't cast both sides to int, because that would hide any future mismatch between the enums. GameMode should resolve through the ElvaRen.Framework import, and this class has no member named GameMode to shadow it, though that is worth a check. A test should pin down two paths: finishing a level in campaign mode takes the HasBeenInPitstop path, and endless mode does not.